The per-view review calls pass their settings under names that no longer match the review method's parameters. The review type ("full"), the view name and the "dimensions" focus are being sent as `focus`, `panelFilter` and `visualFocus`. Callers should use the method's current parameter names so the build compiles and each value reaches the intended parameter.

There are two places that call the review per view. One builds `reviewTasks` in parallel over each `viewPair`. The other retries a single view inside a try/catch over `viewsToReview`. Both pass named arguments `focus: "full"`, `panelFilter:` with the view key, and `visualFocus: "dimensions"`. The review method's signature has probably been changed in another file to `reviewType`, `viewName` and `focus`. If so, the old names no longer bind. Worse, `focus` now means something else, so the literal "full" would go into the wrong slot.

I'll rename the arguments at both call sites: `reviewType: "full"`, `viewName:` with the view key, `focus: "dimensions"`. I'm keeping named arguments rather than switching to positional ones, because named ones guard against this kind of meaning shift. I still need to check for any other callers of the method. A test should confirm that each per-view review receives "full" as its type, the view's key as its name and "dimensions" as its focus.